In the LAN terminal's charge flow, when a table is paid short and a discount needs authorization, the value returned by the authorization dialog is kept under a name that suggests it is a reason. In fact it is the password the user typed, and it is sent to the payment call as the discount password. The name should say what the value holds so nobody mistakes it for a reason. Behaviour must stay exactly as it is.

When `remaining` is above zero, the handler opens `DiscountAuthorizationDialog.Show` and passes a `secret => Task.FromResult(secret)` callback. So what comes back is the entered secret itself, not a justification text. It is stored in `authorizedReason`, and a null means the user cancelled and the method returns. Later the same value goes to `api.PayAsync` as the `discountPassword:` argument. The local name and the parameter it feeds disagree. That mismatch invites a future edit that treats the value as a human-readable reason, for example showing it in a message or writing it into a note field. The fix I want is the smallest one: rename the local to `discountPassword` so it matches the named argument it fills.

I am not changing the dialog's callback, the `PayAsync` signature or the cancellation check. Only the identifier changes, so the null test and the early return keep the same meaning. In the full-payment branch the variable stays null and is still passed as null. I will search the rest of this method for any other use of the old name so nothing is left behind. For tests, nothing behavioural should move. A check that a short payment sends the dialog's returned value as the discount password, and that cancelling the dialog aborts without calling `PayAsync`, would pin this down.